On the mobilisation overview statistics tab, the rank-category counts for "Cadets" and "Petty Officers" stay empty, even when the server's rank category summary returns them. "Senior Officers" already works. All rank categories the server reports should be counted so the dashboard shows the true crew make-up.

In this rank-category enum, the keyed members such as Other carry EnumValueData with a display name and a VSHP key. The singular spellings Cadet, Officer, Others and PettyOfficer have no attribute, and they simply take the next numbers after Other. Code that goes through these spellings probably finds no name or key, so a summary row described as "Cadets" or "Petty Officers" never matches. That would explain why those counts stay at their defaults while "Senior Officers" fills in.

I will make each singular member an alias of its keyed plural twin (Cadet = Cadets, Others = Other, and so on) and give it the same name and key. Then comparisons and switches treat the two spellings as one value. Copying the attribute means a lookup gives the same data whichever field reflection picks. The alternative, new distinct values, would keep the twins apart. These aliases are the last members, so nothing after them moves, but anything that stored their old numeric values still needs a look. The test should feed a summary with Senior Officers 4, Cadets 2 and Petty Officers 3, and check that the cadet and petty officer counts come out as 2 and 3.